When a key package is uploaded to the remote archive, the old archive for that UUID is deleted first. If the upload then fails or is cancelled, the key is left with no archive at all. The old archive should stay until the new one is uploaded, and a cancel should show a clear message.

Right now the upload routine calls DeleteRemotePackage(uuid) and sleeps for a second before it calls service.UploadMP(packageXml). If UploadMP returns a negative error code, a positive cancel code, or throws a COMException, the previous archive is already gone. I'll move the delete so it runs after the result check passes and after remoteKeys.Add(uuid). A failed upload then leaves the old archive alone. The same reordering is needed in the parallel upload path in the other file so both behave alike.

I'm also adding a catch for ArchiveCancelledException that rethrows a plain Exception with the localized "resstrPswdCancelled" text. Then a cancel surfaces as a readable message instead of falling through to the COMException handling or escaping as-is. I still need to check what throws ArchiveCancelledException and that the resource string exists.

One risk: if deleting after upload also removes the archive that was just uploaded for the same uuid, that would be a regression. I need to check how DeleteRemotePackage picks its target. Tests should pin down three cases. A failed or cancelled upload leaves the old archive in place. A successful upload ends with exactly one current archive. A cancel produces the localized message.